On devices set to a locale that uses a comma as the decimal separator, CSV data with values like "1.5" fails to parse or comes out wrong in the numeric getters (int, long, uint, float, double). The same happens to numbers read from JSON and from downloaded data. Parsing has to give the same results whatever the device's regional settings are. Separately, an empty field in a CSV row (two separators in a row) is not handled cleanly and needs to be read as an empty value.

The numeric accessors in CSVObject call double.Parse and float.Parse with no format provider, so they use the thread's current culture. On a German or French locale, "3.14" either throws or is read with the dot as a group separator. That gives a wrong magnitude, or falls into the catch path and returns the default 0. The int, long and uint getters go through double.Parse and then cast, so they are affected too. The fix is to pass CultureInfo.InvariantCulture at every such call. I could set the thread culture globally instead, but that would change formatting across the whole app. The Json number parser and the float/double fallbacks in DownloadDatas need the same treatment, because they read the same kind of data. The int.Parse calls are not affected in practice, since they see no decimal point. Only the float/double calls need the invariant culture.

In the tokenizer's line-state branch, a tab or comma that appears where a field would start currently falls through to the other branches. I will add an explicit branch that treats it as an empty item and does nothing. It needs to sit before the quote check. Tests should run the getters under a comma-decimal culture with "1.5", "-2.25" and integer strings, and check a row like "a,,b" for its column count and an empty middle value.